Level-up code in the player controls is hard to read. The spawned effect goes in a variable with a generic name, FX_instance1, and its offset is built through throwaway temporaries r and r2. This matches the cleanup going on elsewhere in Controls. The effect should keep behaving exactly as it does now, with simpler, clearer code.

Right now the level-up branch plays the audio and spawns FX_levelUp at the player's position and rotation. It parents the effect to the player's transform, then raises it by one unit. This is done in two steps: one reads position.z into r, adds 1.0f and writes a new Vector3, and the other does the same for y through r2. The object is destroyed after 4.0f seconds. The numbered name and the single-use floats make this block look more involved than it is. It sits beside other tidy-ups in Controls, such as dropping redundant MeshRenderer casts, renaming gameObject1 to recipe, and renaming a misleading closestDist to distance.

I'm renaming the local to FX_lvl and putting each offset straight into the Vector3 constructor. I'm keeping the two separate assignments on purpose. Folding them into one position += offset would be cleaner, but the aim is a pure readability change, so I leave the order of writes alone. Each write reads the position the previous one left, so the result stays the same. The existing comment still holds, and the health loop that follows is untouched. No test is really needed beyond checking that the effect still appears one unit up on y and z, follows the player, and disappears after four seconds.